Client code references result names such as Success, Error, Failure, Added, Updated, NothingToDo, NotFound, Saved and NotSyncable on the operation-result enum in Torrimex.Client.Model.Enums. The enum defines none of them, so the callers do not build. Those names need to exist without changing the values already in use.

Right now the enum holds only None, RecordInserted and RecordUpdated, with implicit values. Callers across the client, probably the offline repos and sync code, use many other result names, and each one fails to compile. I will append every missing name after RecordUpdated so that the existing members keep their positions. That matters if these values are stored or serialized as integers anywhere, which I still need to check.

In several sibling enums I alias the new names to existing members, for example Error = Errored. Here I am giving each name its own value instead. Updated and RecordUpdated are easy to confuse, but I expect callers probably switch over these results, and aliased values would collide as duplicate case labels. Some names are near-synonyms (Failure and Failed, Update and Updated), so I should look at how callers compare them before relying on that.

A test should check two things: None, RecordInserted and RecordUpdated keep their numeric values, and every name the callers use resolves.